The add-licenses wizard test that checks a refused activation builds its expected hardware id by launching an external id_gen tool from the application folder. Where that tool is missing or cannot run, the test fails for reasons unrelated to the wizard. The test should be self-contained and depend only on the project's own code.

Right now the refused-activation test uses a private helper, RunIdGen. It starts the id_gen executable with the "hwid" argument, writes the serial to its standard input, and reads the trimmed standard output as the expected HardwareId.Data. That ties the test to a separate binary being deployed next to the test assembly and being runnable on the current platform. It also waits on the process with no timeout. None of this is about what the test actually checks: that the ActivationResult stored in the row's Tag has the right serial, hardware id, null license, a "refused" status, and that the status cell is shown in red.

I'll compute the expected value in-process as new SerialNumber(Serial1).GenerateId().Data, then delete RunIdGen. The expectation stays machine-specific, but it is computed on the same machine and in the same run as the wizard's own result, so the comparison still holds. The other assertions stay as they are. After this, the Process-related usings in the file are probably unused, and that still needs a look so they can be tidied up.